The fade component no longer builds against the engine's current API. It still writes a sprite's lowercase opacity, asks a material for its technique through a getter method, and reads the isValueHidden attribute through a lookup call with a default value. The engine now exposes these as the Opacity and Technique properties and an attribute getter. Fading a parent object should also reach every sprite and material underneath it, so that, for example, a button's icon fades with the button. Each target should keep the opacity it had before the fade. A material without a _BlinkFade constant should count as fully opaque.

Right now the component writes sprite.opacity in each of its fade loops and records each material's technique through getTechnique(). To decide whether the target is 100 or 0, it calls gameObject.Get("isValueHidden", true). The sprite now has a public Opacity property with a getter, and the material's Technique property now has a getter too. So every write goes to sprite.Opacity instead, and the technique snapshot reads Technique. For the attribute, I use GetAttribute("isValueHidden") ?? true, which keeps the old default: when the attribute is missing it counts as hidden and the target stays at the non-100 branch.

What is missing is a way to gather targets from the whole subtree rather than from one object. I am adding RecursiveLookForFade. It adds every SpriteComponent and MaterialComponent on the object to fadedSprites and fadedMaterials, records each one's current opacity in the matching original-opacity list, and then recurses into Children. The gathering code, probably UpdateMaterials, is where this gets called, and I still need to confirm that call site. Sprites are easy because Opacity can now be read directly.

For materials, the opacity lives in the x component of the _BlinkFade Vector4 constant. I read it through setVector4Constant, the same accessor the fade uses to write the constant through its streamer, instead of poking at the parameter dictionary myself. That keeps the check for whether the constant exists in one place. setVector4Constant returns without calling back when the material is null or has no constant of that name. Because of that, I start the recorded opacity at 1, so such a material counts as opaque. Restoring later then puts it back to fully visible rather than hidden.

The test should build a button with a child icon that carries a MaterialComponent with a file name, and put a FadeComponent on the button. It should call UpdateMaterials, then FadeTo(0.4f), then StopPulse, and assert that the icon's material now holds _BlinkFade as (0.4, 0, 0, 0). That pins down that the recursion reaches children, and that the write lands in the x component and leaves the other components alone.